The browser tests check login lookup by site and the pairing lifecycle. Nothing yet checks that switching a browser's native-messaging host on or off from the settings' browser rows really writes or deletes the manifest where that browser reads it. A wrong path, or a stale manifest left after the host is turned off, would not be caught. I want a test that runs under a throwaway HOME. It should turn Chromium and Firefox on and then off through the same view model the settings screen uses, and check the files on disk and the message the user is shown.

Today the browser test class works through the Core's own classes. It looks up a login for a page by its site and rejects a look-alike host. It also lists a pairing, removes it with TryRemove, and confirms Verify then reports Unknown. None of it touches the native-messaging host. That host is switched per browser from the settings' browser rows in the app, so I want to drive it the way the UI does. That means building a BrowserHostsViewModel over BrowserHosts and executing its ChangeCommand on a row. Calling lower-level Core methods would skip the row state and the message text the user actually reads.

To keep the test off the real machine, I point HostPlaces.From at a lookup that answers only HOME with a folder under the test's temporary directory, and I pin the platform to McpClientPlatform.Linux. HostProgram.TryForTheApp needs an executable to name in the manifest, so I write an empty file called qualelia in the temp directory first. The manifests should then land at .config/chromium/NativeMessagingHosts and .mozilla/native-messaging-hosts under that HOME, both named com.qualelia.browser.json. I pick Chromium and Firefox because they use different manifest formats and folders, so one test covers both. Firefox's off message also carries the note about LibreWolf sharing the same setting, which is worth pinning exactly.

The test toggles each row once and asserts that both manifests exist and mention the program path. It also checks that the Firefox row reports IsOn, so the row state follows the disk. Toggling again must delete both files. After the last toggle, the message must read "Firefox no longer starts qualelia. LibreWolf reads the same setting, so it is off too." The file needs using directives for Qualelia.App.ViewModels and Qualelia.Core.Clients, and the header comment should mention the new case.